The host reads commands from standard input, but each line can only tap an object by its path and then run a fixed number of frames. There is no way to script a drag, so anything that reacts to a finger moving, such as sliders, swipes, or scroll and drop targets, cannot be driven from a script. I want a line of the form "drag <path> <dx> <dy>" that puts a finger on that object, moves it by those pixels, holds it, and lifts it. Both the object's pointer and drag handlers and the per-frame touch input should see it, the way they would on a device.

Right now the read loop in Main trims each line. If the line is non-empty, it is treated as a path and handed to Tap, which finds the object and calls its pointer down, up and click handlers in one go. After that, Run(frames) always runs. Nothing ever sets Input.touches, so code that polls touches never sees a finger. Nothing spreads a gesture over time either, so handlers that need a begin, a series of moves and an end have no way to fire.

I'll split the line on spaces. When there are exactly four tokens and the first is "drag", I'll parse the two offsets and call a new Drag(path, dx, dy, frames). Drag takes the whole frame budget itself, one Run(1) at a time, because touches and OnDrag calls have to interleave with frames. So the loop should skip its own Run(frames) only when the drag succeeds. If the path isn't found, or a "drag" line has the wrong token count, the usual warning is logged and the normal run goes ahead. I won't fall back to Tap in that case, because tapping a path literally named "drag ..." makes no sense. Non-drag lines keep going to Tap unchanged, even when they contain spaces.

Inside Drag, the first frame is the press. It selects the object, calls OnPointerDown, sets a Began touch at screen centre, and runs one frame. The movement is spread evenly over up to 10 frames, or frames minus one if that is smaller. Each of those frames moves the position, sends OnDrag and sets a Moved touch. The remaining frames hold the finger with a Stationary touch. After the frames end, touches are cleared and OnPointerUp is sent. OnEndDrag and OnDrop follow only if something actually moved. There are two edges here. When frames is 1, or dx and dy are both zero, the step is zero, so no drag events fire and it behaves like a long press. And float.Parse throws on malformed offsets, which I'm accepting for a scripting tool.

Elsewhere, Input needs a settable touches array, and the Touch type, TouchPhase, and the begin-drag, drag, end-drag and drop handler interfaces need to exist in the engine layer. That still needs a look. A test should check three things. The total frame count for a drag line equals frames. A handler receives begin, N drags summing to (dx, dy), end and drop in that order. And per-frame touch phases go Began, then Moved, then Stationary, with touches cleared afterward.